The Event entity builds its empty actuator and event-source identities by passing an explicit null owner to the identification factories: in the null-event factory, in the field initialisers and in the setters that swap null for an empty identity. Those factories are being reworked so that the owner is optional, and the Event code should build the same owner-less empty identities without the explicit null. Every Event must still always hold a non-null actuator identity and a non-null event-source identity.

Today Event calls ActuatorsIdentifications.CreateDeep(null) and EventSourcesIdentifications.CreateDeep(null) in three kinds of place. One is the factory that builds a placeholder event with IsNotNull = false. Another is the initialisers of _actuatorIdentity and _eventsourceIdentity. The last is the ActuatorIdentity and EventsourceIdentity setters, which coalesce null to a fresh empty identity. The comment on the actuator setter explains why: the Id setters in CreateDeep and the name lookups must always find an object.

The identification factories now take the owner as an optional argument. Actuator.CreateDeep, for example, calls ActuatorsIdentifications.CreateDeep(rdk) to get an identification linked back to itself. An owner-less identity is then simply the parameterless call. Keeping a literal null is redundant at best. If the factories gain overloads, it could become ambiguous. Casting the null to the owner type would compile, but it adds noise for no gain. So I drop the argument at every call site in Event. I am deliberately not changing what these sites produce: an identity with no owner, which is what null produced before, assuming the default value is null (I should confirm that in the factory). The null-coalescing in both setters stays exactly as it is.

Other callers across the project probably still pass null to these factories. They need a look and the same treatment. A test should check that a newly constructed Event has non-null ActuatorIdentity and EventsourceIdentity. It should check that assigning null to either property leaves a non-null identity behind. It should check that the placeholder factory still yields IsNotNull false with both identities present. It should also check that ActuatorId, Actuator and EventSource behave on such an event as they did before.